Some local names in LedgeProbe say nothing about what they hold, and that makes the ledge-detection code harder to read than it needs to be. In Lip and Read, the point where the ray meets the ledge edge is called `door`, the raycast result is `meets`, and the early-exit shapes are `walls0` and `walls`. A reader has to trace each one back to find out what it means. The names should describe what each value is, such as the lip point, the hit, or the "no wall" and "no top" outcomes. Behaviour and log output must stay exactly the same.

LedgeProbe.Lip works like this. It takes the knee-height wall hit as the default edge point. When `reach` is above zero, it casts a ray from `sweepFrom` along `inward`. If that ray hits something, the edge point becomes the hit point and `normal` is flattened from the hit normal. The value is logged and returned. In the code today, that edge point lives in a variable called `door` and the RaycastHit is called `meets`. Neither name tells a reader that the first is the lip of the ledge and the second is just a raycast hit. Read repeats the problem. It stores Lip's result in another `door`. It also has two early returns whose shapes are named `walls0` and `walls`, even though one means no wall was found at knee height and the other means a wall was found but no top behind it. The word "walls" hides exactly the difference that matters.

Nothing is broken, so this is purely about readability. I will rename `door` to `lipPoint` in both methods. That fits the method name Lip and sits well beside the `float lip` depth that is computed from it. `meets` becomes `hit`, which is the usual name for a RaycastHit out parameter. `walls0` becomes `noWall` and `walls` becomes `noTop`, so each name matches the reason given in its log message: "no wall at knee height" and "no top behind the wall".

I also considered a larger cleanup. One option was to fold the early-exit shapes into direct returns. Another was to rename the `float lip` depth so it could not be confused with `lipPoint`. Inlining would also change how the log line is built around the shape, and I want the log output to stay exactly as it is. Keeping the local variables is the least invasive choice. `lip` and `lipPoint` are different enough in type and use: one is a scalar depth along `intoWall`, the other a world position passed to LedgeGeometry. So I will leave `lip` alone.

There is one case to watch. The log strings interpolate these variables, as in `{door:F2}`, `{walls0}` and `{walls}`. Every interpolation has to be renamed together with its declaration, or the build breaks. The literal text of each message has to stay the same, because someone may grep the logs for it. The `ref normal` side effect in Lip, and the comment saying Lip must run before the geometry is built, are not touched. The call order in Read stays exactly as it is.

The same kind of tidying is going into other files in this pass. HillGrid's flood variable becomes `flood` instead of `grew`. TwoBoneIk's bone lengths become upper and lower. ClimbAnimation swaps `is false` for `!`. This file only needs the renames above. No other file should refer to these names, because all of them are locals in Lip and Read.

No behaviour changes, so any test should simply confirm that. An existing ledge-probe test, if there is one, should give the same LedgeShape values and the same LedgeGeometry lip point for three situations: no wall at knee height, a wall with no top behind it, and a full ledge where the lip raycast hits. A fourth case should cover `reach` at or below zero, where the knee hit must still be returned as the lip point. A clean build is the main check, since a missed interpolation would fail to compile.